Decompressing gzip-compressed text sometimes gives back a string with trailing zero characters instead of the full text. The whole payload should be decoded every time, so callers get the exact original string and not a truncated one padded with nulls.

Right now the method resets the MemoryStream, wraps it in a GZipStream and calls zip.Read once into buffer, then runs Encoding.UTF8.GetString over the whole buffer. Stream.Read only promises at least one byte, not a full buffer, and GZipStream often returns less, especially for larger payloads. Whatever that one call leaves unfilled stays zero and ends up in the string as '\0' characters, while the real text is cut short.

I'll keep reading in a loop, moving an offset forward by each count returned. The loop stops when the buffer is full or Read returns 0. I'm not switching to CopyTo into a new MemoryStream because the buffer is already allocated, and keeping it means the GetString call stays as it is. If the stream ends before the buffer is full, the tail stays zero. How buffer is sized is worth a look, but it's outside this fix. A test should compress a string several kilobytes long, decompress it, and check that the result equals the input exactly, with no '\0'.